The battle scripts do not compile. Several tower, effect and entity classes use members they never declare. In the tower aimer, for example, Position reads Direction, which does not exist. Restore these declarations so the project builds and the aiming and shooting code works again.

In the aimer class, Position already returns the transform position plus Direction times startOffset, but the class has no Direction member. The shooting code elsewhere also reads aimer.Direction and aimer.Power. The rest of the class probably uses aimer, visual and an aimer prefab without declaring them. I see the same gap across the other battle scripts: QueueDisplay calls visual.SetActive, and ShootEntry is built with a missile it has nowhere to store. So the fix is to declare the missing members, not to rewrite the code that uses them.

I'm making Direction a public auto-property with a private setter. Outside readers need it, but only the aimer should change it. aimerPrefab becomes a serialized GameObject next to aimerId so it can be assigned in the inspector. visual and aimer stay private, unserialized runtime references. Their types still need a check against how the class uses them. The main test is a clean compile. After that, Position should still equal the transform position offset along Direction by startOffset, and existing prefabs should keep their inspector assignments.